When a dialog fragment is dismissed, calling HideKeyboard on it does not reliably hide the soft keyboard. Sometimes the keyboard even pops up when it was already hidden. After this helper runs, the keyboard should always end up hidden, whatever state it was in before.

Right now HideKeyboard gets the InputMethodManager from the fragment's context. It checks IsActive, then calls ToggleSoftInput with ShowFlags.None and HideSoftInputFlags.NotAlways. Toggling is the problem: it flips whatever the current state is, so if the keyboard is already closed it can open it. IsActive doesn't help either, because it only says whether some view is active for input, not whether the keyboard is visible. The fix is to hide explicitly with HideSoftInputFromWindow, which needs a window token.

For a DialogFragment the right window is the dialog's own. I use Dialog.Window.DecorView and fall back to fragment.View, using null-conditional access because Dialog or Window may be null, for example with a non-dialog usage or after dismissal. If neither view exists, I do nothing. I drop the IsActive check; hiding an already-hidden keyboard does nothing. A test should check that calling this with the keyboard hidden leaves it hidden, and calling it with the keyboard shown hides it.